Calling IsSupportedObject throws a null reference error when no user settings file exists, because the lazily created manager is still null after loading. Without a settings file it should quietly report the object as unsupported, and it should look for the file again on later calls.

At present IsSupportedObject calls SetUpLoading whenever m_userDataManager is null and then calls HasUserCustomizedData on the manager without checking it again. The comment already admits that a failed read can leave the manager null, and the next line then throws. With no settings file the manager is never created, so every call for every object throws. I could have SetUpLoading build an empty manager, but that would cache the empty state, and a settings file added later would never be picked up. Guarding the call with a null check returns false for now and leaves the field null, so the next call tries SetUpLoading again.

I am probably also changing SetUpLoading in the other files so that a missing file leaves the field null rather than throwing. That still needs a check. Once the manager loads, the result still depends on the first load only, as the unchanged comment says. Tests should cover three things. With no settings file, the method returns false without throwing. A file created afterward is picked up on the next call. A present file still gives HasUserCustomizedData's answer. The ArgumentNullException documented for a null target also needs a test, because in the no-manager path that call is now skipped.